Listing account credits ignores the blob date range. A caller who asks only for credits changed on or after one date and before another still gets every credit. The list should honour both bounds, measured on each document's last change, so callers can sync incrementally instead of pulling everything.

Today the get-all handler in AccountCreditReader passes the store and the query straight to InsightsReading.Find. That applies only the convention's shared filters. BlobModifiedOnOrAfter and BlobModifiedBefore on AccountCreditGetAllQuery are probably not part of that convention, so they are silently dropped. Find seems to accept an extra narrowing function, and the other readers use it for their own query fields. I would rather pass a Where over the models than teach the shared helper about blob dates, since only some queries carry them. The same filter goes into the appointment setting reader.

The bound to compare against is AggregateInfo.LastModifiedDate. The lower bound is inclusive and the upper bound exclusive, so adjacent windows neither overlap nor skip a document. Each bound is optional: a null bound means no limit on that side. A test should seed credits with known modification dates and check each bound alone, both together, and the exact boundary instants.